The ASIO input and output latency readouts show wrong millisecond values. A latency of about 1.05 ms is shown as "1.5 ms", and values that round up to a whole millisecond can come out as something like "1.100 ms". Both readouts should always show a correct value with exactly two decimal places, so that users can trust the latency figures.

The latency getters work out micro_secs from the latency in samples and ASIOSampleRate. They then round the sub-millisecond remainder (micro_secs % 1000) to hundredths with DivAndRound(…, 10). The text is built from the whole milliseconds, a dot, and frac_part printed as a plain number. That breaks in two ways. Single-digit hundredths lose their leading zero, so 5 hundredths reads as ".5", which is a tenth. Remainders of 995 µs and up round to 100, which prints as a three-digit fraction and leaves the whole-millisecond part one too low.

The fix is to carry any overflow from frac_part into the integer part and print the remainder padded to two digits. frac_part is a decimal. Adding frac_part / 100 to the whole milliseconds and casting to uint truncates, so the integer part goes up by one only when frac_part reaches 100. frac_part % 100 with ToString("00") gives the two fractional digits. This relies on DivAndRound returning a whole value, which is probably true but worth checking. Input and output share the same code, so both getters need the same change. A test should pin down 0.05 ms becoming "0.05", 1.995 ms rounding to "2.00", and an exact millisecond showing ".00".